Two small helpers in the model module store a result in a local variable only to return it on the next line. One finds the "Mesh" feature layer and the other reads the mesh ID from the current mesh polygon row. The code should be tidier, and what each helper returns must not change.

The first helper returns null when there is no active MapView. Otherwise it looks up layers named "Mesh", including nested ones, takes the first FeatureLayer and puts it in pLayer before returning it. The second returns -1 when the cursor's current row is null. Otherwise it converts pMeshPolyRow[nMeshIDFld] with StringHandling.DBObj2Int into nIndex and returns that. Neither local is used for anything else, so each adds a name and a line without adding meaning. This is a cleanup, not a bug fix.

I will return each expression directly. The null-MapView and null-row early exits stay as they are, so the null and -1 sentinels still mean the same thing to callers. I am not going to touch the cursor handling or the lookup logic. A test, if wanted, only needs to confirm that the same layer or index comes back as before, including the null and -1 cases.